The server tests' Ping helper pings only once and then waits up to 5 seconds for the status line. If that single ping or its reply is lost, or the status line shows something else first, the test fails. Such flaky failures hide real problems. The helper should keep trying until the expected status appears, within a longer limit.

Right now Ping calls PingNow once before entering Ui.Pump. Inside the pump delegate it answers any CCPING that arrives on the test's UdpClient with the reply, then checks whether lblStatus starts with expect. The wait gives up after 5000 ms. Everything hangs on that single ping. If the datagram is dropped or arrives late, or the launcher's status shows something else that doesn't match, nothing sends another ping, and the wait just runs out. I'm moving the PingNow call inside the pump delegate so it fires again on every poll. Each new CCPING still gets answered when a socket is given. I'm also raising the limit to 10000 ms.

Pinging on every poll can leave several CCPING datagrams queued. The delegate answers one per poll, and each one it reads must equal CCPING, so the socket has to stay dedicated to pings. Callers still get status.Text back whether or not the wait succeeded. I should check that PingNow handles being called repeatedly while an earlier ping is still outstanding.